The settings panel has three problems. Clearing the cache deletes logs from a fixed "C:\temp\LogFiles" folder, not from the folder the app actually logs to. After a record export, the import/export button is re-enabled from a background thread. The file also carries a stray TestListView.XListView import. The panel should clear the real log folder, touch its controls only on the UI thread, and build cleanly on machines and test runs that use a different log location.

The cache-clearing path calls FileUtils.WipeDeleteAll and then FileUtils.ClearAppCacheFile with a literal "C:\\temp\\LogFiles". If logging is configured elsewhere, the real logs stay and an unrelated folder gets wiped. The log location should come from one place, so I'll pass LogUtils.LogFolder. I need to confirm that property exists and points where the logger writes. It probably does not yet, so it may need adding in LogUtils. I prefer that to duplicating the path, because tests run in temp folders and the path must follow configuration.

The export branch runs ExportRecord inside Task.Factory.StartNew and then sets btninputfile.Enabled directly on the pool thread. That is a cross-thread control access. The delete-cache code next to it already wraps its UI updates in this.Invoke, so I'll marshal the same way. The unused TestListView.XListView using can go. Tests should check two things: that clearing the cache empties LogUtils.LogFolder, and that exporting re-enables the button without a cross-thread exception.